The additional car-fare report (cCuocOto_CaoBangThem) sets heights for only five rows. Rows past that point, which the header drawing relies on for rows 3 to 7, have no height defined. The report should give each of those header rows a proper, consistent height so the column titles lay out correctly.

Right now MakeNew sets RowHeights to {26, 20, 28, 20, 20}, which covers rows 0 through 4 only. The drawing routines Draw_LU and Draw_TieuDeCot work with the heights of rows 3 to 7. So rows 5, 6 and 7 have no entry, and those routines probably either index past the end of the array or fall back to some default I haven't checked. In either case the header block can't be sized reliably.

The simplest fix is to extend the array to eight entries and give rows 5 to 7 a height of 20, the same as the other ordinary rows. That keeps the existing first five values untouched. I'll also note in the comment that those two draw routines depend on rows 3 to 7, so nobody trims the array again. I'm not changing the draw routines to clamp their index, because that would hide the missing configuration instead of stating it. I still need to check that nothing else in the class assumes RowHeights has exactly five elements, for example a loop using its length to compute the body's start offset. A test should render the report and confirm that the header spans rows 3 to 7 at the expected heights with no out-of-range access.